When I pick "Todos" in the CID list while the base is limited to the clinic's CIDs, or a category or chapter is set, the form still reports that every CID was selected. The caller should get the selected rows instead, not the "all CIDs" flag.

The check that decides whether the selection means "every CID" returns true in one case only: chkTodos is checked and txtCodCID and txtDoenca are blank. It ignores the rdgBase choice, the lkpCategoria and lkpCapitulo filters, and what is actually marked in the grid. So "Todos" over "UtilizadosPelaClinica" sets TodosCIDSelecionados even though only part of CID-10 was listed. I will keep the flag but tighten the condition. rdgBase must be "TodaBaseCID10", both lookups must be empty, and grdCID's DataTable must have no row whose Escolhido is not 'S' or is null. The null case matters because unmarked rows may never have had Escolhido set.

In Consultar I will also drop the using block around the cursor and just set this.Cursor to WaitCursor. Disposing the shared stock cursor is probably wrong. I still need to check that the cursor is reset afterwards. The test should open the form in MultiplaEscolha with the clinic base, consult, check Todos and select. It should then expect OK with the flag false.